On a player's turn in a room, there is no working way to make a suggestion and see it play out on the board. The human should be able to press the suggestion button while inside a room where they may still suggest. The board should then show the suggester's portrait with a speech bubble, plus suspect and weapon trays laid out like the accusation screen, with OK and Cancel. Each responder should then appear on the right with its own bubble and an OK button. Computer turns should present the same way, so suggestions read consistently whoever makes them.

The form already has suggestion machinery around it. There is an animation driven by cSuggestionAnimation with its cycle counter, and makeSuggestion picks a computer suspect's cards and turns the trays to them. writeSuggestion and writeResponse fill bubbles, and btnMakeSuggestion_OK_click handles confirmation. The accusation has a full presentation through ShowAccuseOptions and getAccusingSuspectAndBubbleImage. What is missing is the piece that opens a suggestion on screen. There is no handler for the suggestion button, nothing that places the suggester and bubble, arranges the trays and draws OK and Cancel, and nothing that draws each responder in turn.

I start with the entry point. The button handler should act only when the current suspect is player controlled, still has bolCanSuggest, and stands in an actual room, meaning eRoom below enuRooms._numRooms, so a corridor position does nothing. When those hold, I disable the button and set eMode to enuMode.Suggest. I am assuming the mode setter dispatches to the new opening routine, and I need to check that in the eMode property.

For the layout, I reuse the accusation's tray settings rather than inventing a second geometry. Both trays get the same centre, size, ellipse, rotation and image limits in one loop, with captions off. Then the weapon tray is mirrored horizontally and placed directly right of the suspect tray, starting at picBoard.Left. This keeps suggesting and accusing visually the same. The portrait goes bottom left, scaled by 1.3, with the bubble beside it at its native size, because writeSuggestion lays its lines out against that size. The routine records ptSuggestionBubbleTL so writeSuggestion knows where to write.

Order matters here. Only the human's choice is read from the trays via setSuggestion; a computer's cards are already chosen and must be kept. writeSuggestion runs in both cases, since setSuggestion writes only on a change. It also has to run before setUpCLibPicTrayChooseSuspect and setUpCLibPicTrayChooseWeapon. Those copy their backgrounds from the board, and the suspect tray overlaps the bubble's top line, so writing afterwards would leave a stale strip. The OK and Cancel buttons are created once, lazily, right of the bubble, and drawn every time. On computer turns btnMakeSuggestion_OK_click is expected to erase them at once, which I should confirm.

For responses, each responder is drawn on a fresh copy of bmpSuggestionBoard, so the previous responder's bubble and shown card vanish without any erasing. The portrait sits at the right at a fixed height, with ptResponseBubbleTL placed so the bubble points at it, and a lazily created OK button goes below the portrait. Setting autoProceedEnabled from bolAutoProceed lets a computer's response advance by itself when the player has chosen that. Otherwise only the OK button moves on. Elsewhere I probably need the new enuButtons members, the point fields and bitmaps, the snapshot of bmpSuggestionBoard taken before responses begin, and the mode switch wiring. All of that still needs a look.

A test should show that the button does nothing on a computer's turn, in a hallway, or after the suspect has already suggested. The bubble text should match the tray selections for the human and the computer's pick for a computer. The bubble's top line should survive tray setup. A second responder's view should show no trace of the first. Auto-proceed should follow the setting only for the response step.